The left-docked tab control holding the record page (tbpKayit) and the fields page (tbpAlanlar) probably does not lay out reliably when the form opens. Its pages should be sized and arranged correctly from the first display, without depending on later resizing.

In the designer setup for TabControl1, Alignment is set first, then Dock, Font, Location, Multiline, Name and SelectedIndex. Only after all of that does the code give the control its 327×586 size and add tbpKayit and tbpAlanlar. So Dock and the font change are applied while the control has no pages and no designed size. With left-aligned, multiline tabs, that order probably makes the control compute its tab strip and display area too early, from an empty state, and the pages can come out mis-sized.

I want to keep every property value the same and only change the order. The size and both page additions go right after Alignment, before Dock, Font and the rest. I am not adding SuspendLayout calls or recomputing layout by hand, because only the order of statements is at fault. A check should open the form and confirm that both pages fill the content area next to the left tab strip.